Blacklist handling has two defects. Adding cards to the blacklist across devices does not run the per-card writes as one unit, so a failure partway can leave partial data. Deleting blacklist entries crashes when a requested id has no matching record. Both should behave reliably.

In the add path, the per-card loop over arrCards sits inside a TransactionScope created with TransactionScopeOption.Suppress. That opts the work out of any ambient transaction and gives no atomicity, so if one card's write fails, the earlier ones probably stay committed. Switching to Required makes the loop join an existing transaction or start one, so the batch commits or rolls back together. That only holds if the scope's Complete call is reached on success, and I still need to confirm it is there. I also need to check whether any callers rely on the suppressed behaviour.

In the delete path, resultBlackList.FirstOrDefault(...) is dereferenced directly for ObjectId. An id with no match throws a NullReferenceException. I'll skip such ids, which means they also go unpassed to Delete, rather than adding a zero device id, since zero would hand AddDeviceTask a bogus device. One edge case remains: resultNum keeps the last Delete's result, so a trailing missing id leaves the earlier value. Tests should check that deleting a mix of valid and unknown ids doesn't throw, and that a mid-batch failure on add leaves no rows behind.